Right now the plug-in has the Sberbank API addresses written into the code. That covers the four order endpoints (creation, status, revocation, cancel), the pay endpoint, and the token server that issues the payment-payload token. Any venue that needs a test stand, a proxy, or a changed bank address has to wait for a rebuilt plug-in. These addresses should be configurable like the other plug-in settings. Out of the box, the plug-in should still talk to the bank's current production addresses, so existing installations keep working unchanged.

Today the class holds five private const strings for the order endpoints: creation, status, revocation, cancel and pay. The pay endpoint uses a separate port and path from the other four. The CreatePayload branch of GetToken calls GenerateToken with a fixed scope and a literal token server address, and stores the result in Settings.Default.token_payload. The settings class already supplies scope, server_scope, interval and similar values. So the natural home for these addresses is the same Settings.Default, with new entries whose default values are exactly the current literals.

I am turning the constants into static read-only properties that read Settings.Default, and I keep their names. That way every call site that uses OrderCreationUrl and the others stays the same, and only the doc comment gains a note that each address is a setting defaulting to the bank's address. Reading the setting on each access, rather than caching it in a static field, keeps the behaviour simple and follows whatever the settings object returns. The payload token's scope string stays fixed, because it names a permission rather than a host. Only the server argument moves to a token_payload_url setting.

Alongside this, the settings designer file and app config need the six new string entries with the old values as defaults. The using directives also change to the logger namespace and the SberbankQrV3Plugin namespace, matching the other files. A test should pin down that, with no overrides, each property returns the previous production address. It should also check that an overridden value in config is what the requests and the payload-token call actually use. One edge case still needs a look: an empty or malformed configured address probably fails only at request time.